Setting a value that fails its facet check, such as a bad Date, ArReleaseVersion or ProductRelease, crashes when the object has no referrable ancestor. This happens with a period or revision object that is detached or not yet attached to a tree. The setters are meant to report a pattern-constraint failure and still store the value, but today they throw a NullReferenceException while building the report. They should report the failure with a bare "/.../" path and store the value, without throwing.

Each of these setters calls the matching DomainClassHelpers facet check and, when it fails, submits a pattern-constraint message through the validator. After that it assigns the value anyway. The report path is built from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The existing comment admits it: GetAncestor must find a referrable ancestor, so a detached object has no path to report. When GetAncestor returns null, dereferencing ElementPath throws. The message is never submitted and the field is never stored. That goes against the stated intent that the setter never rejects input.

The smallest fix is a null-conditional on the ancestor lookup. When there is no ancestor, the left side of the concatenation becomes null. C# string concatenation treats null as empty, so the path falls back to just "/.../". The message still reaches the validator and the assignment still runs. I could skip the message entirely when there is no ancestor, or attach the object to something first, but that would hide a real facet failure. A shorter path is better than no report. This message-building idiom also appears in other domain classes in the same namespace, among them the RevisionLabel, MessageId, Inplace, PositionInTable, ResponseErrorPosition, EnableTakeAddress and HistoryOrderDepth setters. I'll apply the same change there too, and I'll rewrite the comments that describe the old throwing behaviour.

A test should create each affected object with no parent and assign a value that fails its facet check. The assignment must not throw, and the getter must return the new value. The validator must receive one message whose path is exactly "/.../". A second case with a referrable ancestor should confirm that the path still starts with that ancestor's ElementPath.